The CM17d data property creator no longer builds against the current CMMISDK wrapper and core libraries. Many enum members it refers to have been renamed: data types, specular component values, data attributes, property codes, group trait types and the user illuminant value. Every reference has to move to the current names so the sensor compiles again. Behaviour must not change: demo and manual records, opacity white and black pairs, SCI and SCE geometry, merge checks and user-illuminant colour handling should all work exactly as before. Any rename that turns out to change meaning should be flagged.

The creator turns SDK measurement results into MeasuredData. It uses the SDK data type to choose geometry. SPEC and SPEC_BG take their geometry from the passed specular component. SPEC_SCI and its L34, CORREL and CORBA3 variants map to SCI with di:8, and the SCE family maps to SCE with de:8. Opacity records are split into a white-backed set and a black-backed set. Records can be merged only when each one carries the expected group trait and, if the first record has spectra, each spectrum serial number matches the sensor. Colours under a user illuminant pass through without conversion.

All of this depends on enum members whose names have changed. For DataAttribute, DemoData becomes Demo and Manual becomes ManualInput. _CMMISDK_SpecularComponent now uses SC_NONE, SC_SCI and SC_SCE. _CMMISDK_DataType now uses DATATYPE_SPEC, DATATYPE_BACKWHITE, DATATYPE_SCI and DATATYPE_SCE. _CMMISDK_DataAttrAll now uses DATAATTRALL_SPEC and DATAATTRALL_LAB. PropertyCode.SensorSerialNumber becomes DeviceSerialNo, GroupTraitType.Spot becomes None, and IlluminantEnum.UserIlluminant becomes USER. The sibling classes are already moving to the same vocabulary, for example IlluminantEnum.USER and _CMMISDK_Uv.UV_100 and UV_CUT400. This file has to match them.

I will map each old name to its current one in place. I won't add aliases or a translation layer. The call structure, conditions and comments stay as they are, so the change can be reviewed as a pure rename. A few mappings need care because the new names do not obviously mean the same thing. SPEC_BG becomes DATATYPE_BACKWHITE. SPEC_COLOR becomes DATAATTRALL_LAB. Spot becomes None. I need to confirm that each new member is the actual counterpart in the updated libraries. If GroupTraitType.None does not describe a single spot record, the merge check would silently accept or reject the wrong inputs. If BACKWHITE is really the black-backed set, opacity W and B would swap.

Some names need a look before I finish. The L34, CORREL and CORBA3 data type variants keep their CMMISDK_MEASDATA_ prefix. I have to check whether they still exist under those names or were renamed with the rest. The CalibrationHistory using directive can go, but CalibrationHistory.CalibrationTypeEnum is still referenced, so I must confirm it still resolves. The comment on the UNDEF argument says plain SPEC and SPEC_BG get no component from their branch. That only stays true if SC_NONE matches neither SC_SCI nor SC_SCE. The UV measurement in a sibling file now averages with DataAttribute.Averaged, so the attribute names there also need to line up.

Edge cases are mostly about keeping existing quirks, not fixing them. The merge still copies spectra only when the first record has them, and it still drops band-pass correction, polarization and the serial property. The default case in the specular mapping still returns NotAvailable. The user-illuminant branch still returns the raw three values. Callers in other files that refer to the same renamed members also need updating. The sibling classes already need out parameters for GetJobStepType and similar calls.

Tests should confirm that the meaning did not change. A DATATYPE_SCI record should give SCI and di:8. A DATATYPE_SCE record should give SCE and de:8. A DATATYPE_SPEC record with SC_SCI passed in should give SCI. One with SC_NONE should give no spectrum from that branch. Opacity tests should confirm that the DATATYPE_SPEC set becomes the W data and the DATATYPE_BACKWHITE set becomes the B data. The merge check should reject a serial mismatch on DeviceSerialNo and a group trait other than None. IsSpec should return true for both DATAATTRALL_SPEC and DATAATTRALL_LAB. A USER illuminant colour should come back unchanged, and demo and manual records should carry Demo and ManualInput.